Assigning a list to a slice of itself gives wrong results. When the source is the same list, MpSetItems ignores start and length. With a negative step it reverses the whole list, and with any other step it leaves the list unchanged. Partial self-slice assignments like a[1:3] = a or a[::-2] = a should behave like assigning from a snapshot, as Python does.

When list and src are the same object, MpSetItems takes a shortcut. For a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes each element back to its own index. Neither path looks at start, length or step magnitude, so it is correct only for a[:] = a and a[::-1] = a. Any narrower or strided slice is silently wrong. The shortcut exists because enumerating the list while writing to it would read values already overwritten. Snapshotting fixes that more generally: I copy list into a new List<IsoEntry> and let the normal path run. That path already checks that the source yields exactly length items.

To make this work, the else after the self check becomes an unconditional block, so the copied source flows through the usual enumeration and count checks. A mismatched length now fails instead of being silently accepted. The generated wrappers for other entry types have the same shortcut and need the same edit. Tests should cover a[::-1] = a, a[:] = a, a stepped partial slice, and a length mismatch on self-assignment.